The employee and stock screens are empty forms today, and nothing checks that the menu or the KOT screen actually open their sub-screens. We want working employee and product editing, with their results flowing through to login permissions and billing. We also want tests proving that the menu opens billing, KOT, stock, reports and employee info inside itself, and that KOT opens billing and the dashboard inside itself.

The start tests already log in through a private LogIn helper and check which menu buttons are visible for a given user. Nothing clicks those buttons, so no test confirms that each one embeds its screen. The new employee tests need to log in with a freshly saved employee to see the saved permissions, so LogIn has to become internal and callable from the new test class. I prefer that to copying the login steps into a second place.

In the start tests I add one test that logs in as admin. It checks that Menu.companyName reached Printdgv2pre.companyname. It then clicks button4, button2, button1, button6 and button10 in turn. After each click it expects exactly one child Form of the matching type (billing, KOT1, stock, ReportsNew, Employeeinfo) among menu.Controls, and expects it to be visible. Using Single pins down that a screen is not added twice. I add a second test that sets MainForm.vis to "True", shows a KOT1, and clicks button5 and button9. It then expects exactly one visible billing and one visible DashBoard inside it. I probably need to confirm that vis "True" is what enables those buttons on KOT1, and that the embedded forms are added as non-top-level controls.